Two robustness problems need fixing. A report whose fans, processes or containers arrays contain null entries should decode, with the nulls dropped, instead of failing. The change tracker should also cope with null items added to a tracked collection. Peers and reports can send malformed data, and tracking must not break.

Report's normalizing step projects each entry of Fans, Processes and Containers straight into new records, reading f.Rpm, x.Name or c.Id. A JSON array holding null deserializes to a null element, and dereferencing it fails. For Containers, DistinctBy(c => c.Id) is the first thing to touch the element. Filtering with OfType<T>() before Take and DistinctBy drops the holes and keeps the caps counting only real entries. Filtering first is simpler than guarding every field access. ChangeTracker has the same weak spot: iterating NewItems/OldItems hands null to children and Attach. Using OfType<object>() skips nulls there.

The tests need to pin down both paths. Decoding {"fans":[null],"processes":[null],"containers":[null]} should give three empty arrays, not null or a failure. In the tracker test, adding null! to root.Items should still raise one notification for the collection itself, so the last entry in seen is root.Items, and no extra distinct entries appear.